ComparisonPanel uses misleading names. The field behind SelectedRecord is called variableInfo, and the ScriptBridge it holds is exposed as Tree even though it is a bridge and not a tree. Readers have to guess what these are. The names should say what the values are, so the panel and its callers are easier to follow.

ComparisonPanel stores the chosen FileRecord in a field named variableInfo and surfaces it through SelectedRecord. It also keeps a ScriptBridge in a field named tree, exposed through a public Tree property. The panel then passes Tree to ObjectIndex.LoadRecords, and the form that builds the panel assigns its own Bridge to panel.Tree. Neither name matches what the value is, so anyone reading the call site sees a bridge being assigned to "Tree" and has to stop and check. I'll rename the fields to selectedRecord and bridge. I'll also rename the Tree property to Bridge, because it is public and the mismatch shows at the call site, not just inside the class.

Renaming the property breaks every caller. I'll update the assignment where the panel is created. Any other use of ComparisonPanel.Tree still needs a search before I finish. Behaviour should not change: the same record is matched by Name and Id, and the same bridge reaches LoadRecords. A successful build is the main check. An existing comparison flow should still find the record as before.